The object-details printer no longer lines up with the shared print infrastructure. It still calls the logger and the user-options lookup by names that the other printers have moved away from. Its state structure uses field names that the code reading it probably does not expect. Several small accessor and setter routines that other print code relies on for this class are also missing. The result is that the printing module does not build cleanly. This printer should follow the same conventions as the role, application-role and user printers, so that trigger detail reports print again.

Right now ObjectDetailsPrinter logs its entry points with PrintGlobals.Logger.WriteEntry. It fetches its detail level with PrintGlobals.UserOptions.ObjectOptions.GetOptions, keyed by the type name from PrintPreviewHelper.GetTypeName. Its siblings use other names for the same things. RolePrinter uses WriteEntry and ObjectDetails.GetDetails. ApplicationRolePrinter and UserPrintReport use Logger.Write, and they reach options through ObjectDetails.GetDetails or Sections.GetSection. These printers are being brought onto one logger method, Record, and one options lookup, Sections.GetEntry. ObjectDetailsPrinter has to follow, or it will be the only printer still calling the old names. Both call sites in this class pass the same three arguments in the same order, so switching them is a rename and nothing more.

The PrintState structure carries two strings, three XmlDocuments and two byte arrays. Its fields are called FirstText, SecondText, FirstDocument and so on. I am renaming them to sType, sKeywords, xmlMessages, xmlTypes, xmlKeywords, bFirstByte and bSecondByte, keeping each type and the declaration order as they are. These names say what each slot holds. Whatever populates or reads a PrintState probably uses the new names, but I still need to search the project for any remaining use of the old field names. The local variables in the methods are also called FirstText and SecondText. Those are locals, not structure fields, so they are unaffected.

The bigger gap is a group of shared helpers that other code probably expects this class to provide. Each one wraps a single member access: a control event hookup, the assembly version, a data file size, a font item and its size, an indexed column name, a document page layout, a rectangle X, a server permission flag, a rule text header, a VB Replace call, the document creator, a style font name, a source-code indent level and a progress bar value. Each takes a key1/key2 pair and waits until key2 Xor key1 equals a fixed value before acting. The purpose of that pairing is unclear. I am matching the shape the sibling classes already use for their helpers, such as RolePrinter.AddTreeNode and ApplicationRolePrinter.ClearList, so that callers get one consistent signature style across the project. Giving these helpers a different signature would break every caller that already passes key pairs.

Two helpers select behaviour from the XOR result. BindControlHandler attaches the handler to Click when the result is 17 and to TextChanged when it is 19. GetServerPermission returns AdministerBulkOperations for 73 and AlterAnyLinkedServer for 74. This mirrors GetColumnFlag and GetControlMetric in the other printers. I will put a comment on BindControlHandler saying which value wires which event, because a reader cannot work that out from the numbers alone.

The main edge case is the key pair itself. If a caller passes a pair whose XOR matches none of the expected values, the Do loops never exit and the call hangs instead of failing. I am not changing that behaviour in this pass. It does mean every call site needs checking, to confirm it passes exactly the pair its helper expects. ReplaceText passes start, count and compare straight through to Replace, so its semantics are the same as calling Replace directly. GetFontItem relies on the clsFontItems default indexer accepting a name.

A test should build the print module and print trigger details end to end. That covers the Record logging call, the options lookup through Sections.GetEntry, and the state structure round-trip under its new field names. For the helpers, small checks should call each one with its matching pair and confirm it returns or sets the wrapped member. For the two selecting helpers, one check should attach a handler and raise Click or TextChanged depending on the pair. Another should read both permission properties by their respective pairs.